The skill type that players and monsters use in battle has a meaningless name, `auz`, which hides what it is wherever it appears. This covers the battle-skill list built for a character and the array returned for the equipped skill slots. Give it a descriptive name so battle code reads clearly, with no change in behaviour.

In this file, the character builds its battle_skills from two sources. The first is each active skill whose record's assoc_class matches its class, added at level 1. The second is each learned entry in skill_active, added with its skill_ref_id and level. The method __n2f0fd1e89b8de1d57292742e collects the skills for the ids in the current PC skill slot set, skipping nulls. All of these are typed as `auz`, which says nothing. I am renaming the type to `Skill`. This is the same kind of rename already giving `ack` the name BattleMonster and `acc` the name AttackResult, so the naming stays consistent.

Only the type name changes here. The constructor arguments and the null check stay as they are. I leave the method name __n2f0fd1e89b8de1d57292742e alone for now, because field code calls it and renaming it would widen the change. Every user of `auz` has to move together. That includes the monster's next_skill and rage skill, the field's active_skills arrays, UI_SelectSkill's GetSelectedSkill, and Check_n_Show_MonsterCondition. The test is simply that everything compiles and the equipped-skill arrays come out the same as before.